In the boom skill's cast setup, a local named `playerCamp` actually holds a ±1 direction factor derived from `iCamp`, not a camp index. Sibling skills repeat this confusion or use an unclear name. Readers misinterpret it, so the direction factor should be named consistently and clearly everywhere.

When casting begins, the code turns `iCamp` into `playerCamp`: 1 for camp 0 and -1 for any other camp. It multiplies that value by `BOOM_POS_REVISE` to offset `_iBoomPosX` from the scaled centre, and by π/2 to set the effect rotation passed to `AddEffect`. The name suggests a camp index, which is why a comment has to warn that it is not one. That is a sign the name is wrong. I am renaming it to `iDir`, which fits the `i`-prefixed integer style used nearby, like `iCamp` and `_iStateTime`. Once the name says what the value is, the comment can just read "A ±1 direction factor."

This is a pure rename, so the position, the rotation and the camp-to-sign mapping all stay the same. The sibling skill with the same boom setup gets the same rename. The flying-effect skill uses `cd` with the opposite sign, and it becomes `iDir` too. Existing tests on effect position and rotation for both camps should pass unchanged.